Continuing a saved game is broken in two ways. Picking up the weapon off the rat and finishing its tutorial saves the game, but loading that save does not find the weapon again. As a result, what its load step should undo, such as the dead rat reappearing, is not undone. Separately, continuing from the main menu after a fresh start restores the saved flags too early for the level to see them, so the weapon's HUD does not come on. A load should bring back the weapon, keep the rat gone, and show the HUD.

Today SaveManager.Load drops pending values, resets audio, clears the inventory and calls UserData.Load straight away. It then reads the saved level and loads it. Once the new level runs, the restore step calls AudioWrapper.Load and Samus.instance.SaveManager_Load. It also walks every Transform to build a map from scene path to object, and sends each saved path's object its SaveManager_Load hook, skipping any path it cannot find. Both problems come from that order and that lookup.

The weapon case first. When the rat is killed, the blaster leaves its parent and then saves at the end of its tutorial. By the time it is added to the save list, its path is just its own name. After a load, the level is built fresh, so the blaster is back under RatCorner, and the saved path matches nothing. The hook never runs, and that hook is probably what keeps the rat dead and the weapon in place. I could change BlasterPickup to register before it unparents, or record its original path, but any other object that detaches before registering would hit the same trap. A general fallback in SaveManager is better: if no object has the saved path, look one up by the last segment of the path. I'll build a second map from name to the first object with that name, in the same pass over the Transforms. For a path with no slash, LastIndexOf gives -1, so the segment is the whole string, which is what I want. The cost is ambiguity: if two objects share the name, whichever is found first wins. Since the path match is tried first, only objects that really lost their path depend on this.

The HUD case. UserData.Load runs before the level change, so whatever it applies to the scene lands on the old level or on nothing. It probably sets the HUD from the weapon flag through InGameHUD.instance. Moving UserData.Load into the restore step, next to AudioWrapper.Load, makes the flags apply once the saved level's objects exist. It still runs after pending is cleared, so the values it reads are those of the last save.

The existing Continue test hid this. It used canCloak, which apparently nothing in the level reacts to. Also, after Host.Reset, statics such as InGameHUD.instance could still point at the previous level's objects. I'll switch the test to canShoot and assert InGameHUD.instance.enabled. To mimic a real fresh start, I'll null every static field of a UnityEngine.Object type across the game's assembly, skipping readonly fields and open generic types, where SetValue would fail. That way a stale reference cannot make the test pass.

For the new test, I'll build a RatCorner holding a Rat with a "Die" animation and a BlasterPickup wired to it. The pickup needs renderers, a light, a DataPoint with text, hidden blood objects, a hidden pan and a rat's nest. I'll start a new game in slot 1, send WiFi to kill the rat, run 2.5 seconds, and send FullScreenTutorialCallBack so it saves. After LoadSave, canShoot must be true, no Rat may exist, and no exceptions may have been raised.

Both tests should end by asserting Host.exceptions is empty. A restore that throws halfway could otherwise still leave some of the other assertions true.